The comprobante logic in this data library no longer lines up with the enum definitions in Evlatia.Entities. Members that the library now spells in mixed case, such as Ninguno, Factura, Venta, Pendiente, Pagado, Cancelado, Emitido, NotaDeCredito, No and Activo, are still referenced under their old upper-case names. The name Pago is also ambiguous next to the CrediErp web-service import. The logic for generating documents from a sale, checking editability and creating credit-note balances should build against the entity library's vocabulary and behave exactly as it does today.

This code generates documents for a sale and guards their editing. If a sale is already invoiced, it returns the existing documents through ObtenerComprobantes with "undefined" filters. If the sale is not on credit, it refuses to generate while any payment is pending. It looks for the regular invoice whose origin is a sale, and it takes the largest paid payment of type PAGO. When that payment uses method 11 and its balance came from a credit note, it links the credit note to the first invoice found. Elsewhere the code rejects edits to cancelled or stamped documents, and it creates a saldo a favor when a credit note is processed. All of this is written against upper-case enum members: INDEFINIDO, FACTURA, VENTA, PENDIENTE, PAGADO, CANCELADO, TIMBRADO, NOTA_DE_CREDITO, Logical.FALSE and Status.ACTIVO.

The enums in Evlatia.Entities now use different names. "Undefined" is Ninguno across TipoComprobante, OrigenComprobante and StatusComprobante. The stamped state is Emitido, the yes/no type is No and Si, and Status has Activo. So this file has to follow those names, mapping by meaning rather than by spelling. TIMBRADO becomes Emitido, because the resource message it guards is already ComprobanteEmitidoNoEdicion. Logical.FALSE becomes No, and INDEFINIDO becomes Ninguno. I want the edit to stay a rename only, so every condition keeps its shape and its order.

Some members keep their old spelling in the entity enums and stay as they are: StatusComprobante.PAGADO and TipoPago.PAGO. TipoOrigenSaldoAFavor.NOTA_DE_CREDITO_PROCESADA also stays in this file, but I still need to check that the enum actually declares it under that name. I could normalise everything to one casing, but that would mean changing the entity library's public names. That is out of scope here, and other callers may depend on them.

The file also imports TorrevelFacturas.WebserviceCrediErp, which probably exposes its own Pago proxy type. That is why plain Pago is ambiguous here. Fully qualifying every use would work, but a using alias that pins Pago to Evlatia.Entities.Pago is smaller and leaves the loops and lambdas readable. The alias matters for more than compilation. The Max() call relies on the entity Pago implementing IComparable<Pago>, which orders by Importe. Because of that, mayorEfectivo is still the largest paid payment by amount. Max() over a reference type returns null when the filtered list is empty, and the existing null check already handles that case.

The edge cases I care about are these. An already-invoiced sale must still return its documents and create nothing new, which needs Ninguno to mean "no filter" in ObtenerComprobantes the way INDEFINIDO did. I should confirm that in DAComprobantes, since the Clave values are now strings like "NIN". The credit-note lookup passes 0 for the status argument, and that value is still Ninguno: Ninguno is the first member of StatusComprobante, and Todos follows it. I need to check how DAComprobantes.Obtener reads that argument before I leave it alone. The rest of the project, including DAComprobantes, BMPersonal and DASaldosAFavor, must compile against the same names.

Tests should pin down the behaviour. An invoiced sale returns its existing documents unchanged on a repeat call. A non-credit sale with a Pendiente payment throws VentaNoPagadaNoComprobante. Editing a Cancelado or Emitido document throws the matching message, and a PAGADO one returns true. The credit-note saldo is created with Devolver set to No and Status set to Activo. With several paid PAGO payments, the one with the largest Importe is picked.